Some handlers are harder to read than they need to be. The EDID viewer and the version-info click handler each build their message in a local variable called `Text`, which is easy to confuse with the window's own `Text` property. The audio mute-state loop also uses a nested conditional that hides a simple rule. Please tidy these up so the code reads clearly, without changing what users see or what the device is sent.

Two handlers build their message in a local named `Text`. One dumps the EDID bytes as two-digit hex, 16 per line, and shows them with `ViewEDIDSel.Text` as the caption. The other, `VR_Info_Click`, starts from `softVersion` and appends the firmware version when `SendCommand(CMD_VERSION, ...)` succeeds. Inside the class this local probably hides the inherited form `Text` property, so a reader can't tell at a glance whether the title is being changed. I'll rename them after what they hold: `Hex` for the EDID dump and `Info` for the version text. The strings, captions and `MessageBox.Show` calls keep their exact content. The `System.Text.Encoding` reference is fully qualified, so the rename doesn't affect it.

In the mute loop, the condition `(Out == 8) ? Mute : (i == Out) ? Mute : audio_mute[i]` gives `Mute` when either test holds and `audio_mute[i]` otherwise. That is the same as `(Out == 8 || i == Out) ? Mute : audio_mute[i]`, which also makes clear that an `Out` of 8 acts as "all outputs". I'll use the single condition rather than spell it out with if/else, because it stays one line and the byte still goes to `UpdateAudioState`. I'll also add a blank line before the command-code constants block to separate it from the method above. A test should pin down that the state byte for each `Out` from 0 to 8, with both values of `Mute`, matches the old result, and that both message boxes show the same text as before.